Deleting a payment or adjustment from the patient payment-and-adjustment form leaves the claim's and the patient's stored balances unchanged. The deleted amount still counts toward them, so they show wrong figures. Deleting a payment should leave both balances as saving the data would set them.

In FrPatPaynAdj the delete path removes the PaynAdj row and its check link. It then recalculates the co-pay balance, the claim paid flag and the claim's other PaynAdj flags. It never touches the claim's balance or patient portion, and never touches the patient's balance. Those stored figures stay as they were before the deletion. SaveData keeps them current when a payment is saved, so deleting one leaves them stale until something else rewrites them. The same gap exists in FrPayNBill's delete, and I'm fixing both the same way.

I'll add the balance updates after UpdateClaimPaidFlag and before CalcClaimPaynAdjFlags. I'll recompute them with DM.GetClaimBalance and DM.GetClaimPatPortion, pass them to DM.SaveClaimBalances, then call DM.UpdatePatientBalance, mirroring how SaveData saves them. The order matters: each step must run after the row is gone, so the deleted amount no longer counts. A test should delete a payment from a fresh claim and check that both balances return to their pre-payment values.